Pressing Done on the inventory add form should return to the last page of records. When the read window holds only a few records, or one of its line breaks sits at the very start, the last page either never appears or starts in the wrong place.

The last-page code decodes a window of bytes from the end of the file into ValviroTemp. It then walks backward with LastIndexOf(vbCrLf) to find the sixth CR LF from the end, which marks the start of the fifth-last record. The walk counts a match only when OldPoint > 0. A CR LF at index 0 is therefore never counted, and NewPoint never moves past it. The next search finds index 0 again. The exit test, CountLF >= 6 or OldPoint < 0, is never met, so the loop never ends. Separately, the fallback that sets Countd1 = 0 runs only when OldPoint < 0.

I will count a match at index 0 as well. I will stop the loop once OldPoint reaches 0 or less, because there is nothing before that position to search. I will then decide the page start from CountLF < 6 rather than from OldPoint. If the sixth break is exactly at index 0, CountLF reaches 6, and the page still starts just after that break. A test should add a record, press Done, and check that the title shows the last page, for example 7/7.